The Mac front end can build the PJL job that sets a device's date and time, but the Print kit has no way to push a raw PJL job to the device over its print port (raw port 9100 or USB). Clock sync therefore can't reach the device. Sending should report plain success or failure, and no reply is expected.

The Print helpers in this area talk to the device through internal calls such as PMLGetValues, and those read answers. Setting the clock over PJL is fire-and-forget. The caller already has the whole job as a string, UEL to UEL, because the PJL command base exposes its full text. So what I need is a public static method that takes DeviceInfo, the job string and a CancellationToken and returns a bool. I'm not adding a read path or parsing, since the device sends nothing back.

I encode the job as ASCII and open a PrintPortController, passing it the cancel token and setting WriteTimeout to the existing TimeOutTime. I return false when Connect fails. WriteData may write only part of the buffer, so I loop on the offset until everything is written, and I treat a negative count as failure. The using block closes the port on every path. Tests should cover: a failed connect gives false, partial writes still deliver the whole buffer in order, and a negative write gives false without looping forever.